The Editor script, like several other scripts in the project, carries compiler warnings and noisy constructs. These are an unused exception variable, redundant casts on Instantiate, and a for loop whose counter never changes. Tidy them so the code reads honestly and builds without warnings, with no change in behaviour.

In the rename loop, the catch binds `Exception e` and never uses it, which raises an unused-variable warning. Dropping the name keeps the swallow-all behaviour. When a row is created, `Instantiate(parentPrefab, character, true)` is wrapped in a `(GameObject)` cast. That cast is probably redundant, since the generic overload already returns the prefab's type, but I should confirm that `parentPrefab` is declared as a GameObject before relying on it. The reparenting loop declares `noOfChildren`, starts it at 0 and never increments it. It only terminates because each `SetParent` moves child 0 out of `newParents`, and the comment has to explain that.

A while loop on `childCount` being greater than zero says the real condition directly. It removes the dead counter and most of the apologetic comment, and it keeps the same iteration behaviour. I leave the empty catch alone, because changing what it swallows would change behaviour. The same clean-up runs through the other scripts. A quick test should confirm that row grouping and reparenting still leave every block under `character` and that `newParents` ends up empty.